References built for rows without instances repeat inside a tree. The position counter starts over in every child list, so a row and its first child can both get oid 0. Every row in the tree should get its own oid, so references can tell rows apart.

SetPtvInstanceRowRef gives each row an AlfaReference made from the class id and a running posOid, with 0 as the third argument. When a row has children, it calls itself again for row.Rows. That call starts a fresh counter, so each child list numbers from 0 again, and child references clash with their parents' references and with their siblings' subtrees. Anything that tells rows apart by reference will probably mix them up.

The fix is to share one counter across the whole tree. I'll add a recursive helper, SetPtvChildRowRef, that takes the classId the outer method has already resolved and takes posOid by ref, so numbering continues depth-first through every level. I won't make the top method recursive with a ref parameter, because that would change its signature for other callers and resolve the class id again on every call. A test should build a nested tree and check that all oids are unique and run in depth-first order. It should also check that a flat list still numbers from 0 as it does today.